Choosing "Archive Current Set" on a tab without a set, such as the settings tab, correctly shows "No Set Selected". But it still seems to leave a stray progress window counted. A later "Archive All Sets" then starts the wrong batch size under Maximum Threads. Cancelling with no set should leave no trace.

In ArchiveCurrentSetToolStripMenuItem1_Click the handler builds a new ProgressBar before it checks whether the selected tab's Tag is empty. When the check fails, it only shows the "No Set Selected" message, but the form already exists. Constructing a ProgressBar probably registers it with the main form's thread or window count, so ActiveThreads is off by one afterwards. That would throttle or skew the next batch. The simplest fix is to create the ProgressBar only inside the Else branch, right before SetupSetInfo, so the no-set path never builds one. The alternative is to dispose of it or undo the count in the message branch, which is more fragile.

I'll extend the batching theory in SetTests to cover this. It selects tab 0 and clicks Archive Current Set. It asserts that the single message is "No Set Selected". It then runs Archive All Sets and checks that ActiveThreads still equals the expected batch for both the limit of 2 and the 0 (start all) cases.